The manual journal entry form switches its grid between a view mode and an edit mode. Each switch sets the style of the code description, invoice number, purchase order number and entry date columns. The bare `ColumnStyle` name used for those style values no longer resolves reliably, so the form does not build cleanly or risks picking up the wrong thing. The goal is for both mode switches to build without ambiguity and give the same column styles as before: plain edit and a date without a drop-down in view mode, edit buttons and a full date picker in edit mode.

In both mode blocks, the form calls `.ColumnStyle(field, ColumnStyle.X)` inside a `With` on the grid. The first argument is the field name from `SU.Fields`. The second is meant to be the Infragistics UltraWinGrid `ColumnStyle` enum. The trouble is that the same identifier appears twice on each line: once as the wrapper's method and once, unqualified, as the enum. The unqualified name has to resolve through the form's imports and members. It is probably ambiguous now, or it binds to something other than the enum. Other forms are getting similar name cleanups, such as qualifying date formatting and tidying imports, which fits this reading. I still need to check exactly which competing `ColumnStyle` causes it.

I could add or adjust an import alias at the top of the file. That would change how the name resolves for the whole form, and it could collide again with whatever else is called `ColumnStyle`. Qualifying each use as `Infragistics.Win.UltraWinGrid.ColumnStyle` is narrower and explicit. It also matches how this codebase already spells out `Infragistics.Win.UltraWinGrid.FilterComparisionOperator` and `SortIndicator` elsewhere. There are eight uses across the two blocks. The view-mode block uses Edit, Edit, Edit and DateWithoutDropDown. The edit-mode block uses EditButton, EditButton, EditButton and Date. Each enum member and field pairing stays exactly as it is.

`Activation.Disabled` and `Activation.AllowEdit` sit right next to these calls and stay unqualified. They are probably fine because nothing else shares that name, but I'll confirm the form builds with them as they are. Nothing else in the blocks changes: `ColumnSort(3)`, the splitter sizing and the totals-area sizing all stay the same. The main check is that the form builds. A behavioural check should also pin down that entering view mode gives the three text columns a plain edit style and the date column no drop-down. Switching to edit mode should show edit buttons on those three columns and a date picker on the entry date.